When a configuration field is left blank, the write table still marks it as known (b_name = 1) and stores an empty value. Blank fields should be treated like "не известно": no value stored and the flag set to 0. Otherwise the device is configured with empty data instead of the field being skipped.

ConfigRow builds one row of a configuration write table. For each name/value pair it decides whether the value is known. Right now only null and the Unknown string ("не известно") count as unknown. An empty string passes that check, so the row gets c_name set to SqlValue("") and b_name = 1. An empty text box should mean "not set", but it reaches the table as a real value. The change is to test with String.IsNullOrEmpty, keeping the Unknown comparison, so both cases produce DBNull.Value and b_name = 0.

I am doing this in one place in ConfigRow, not at each caller, so every table built through it behaves the same way. The summary comment needs the same update. Whitespace-only values still count as known, and I leave that alone. Callers now relying on blanks being cleared probably depend on this, but the modem init strings in another form are not such a caller, since ConfigRow is private to SelteTor. A test should check that null, "" and Unknown each give DBNull and b = 0, and that a non-empty value gives SqlValue(value) and b = 1.